When the requested sweep range lies entirely above 1 MHz (for example 1.5 MHz to 2 MHz), the FPGA digital synth sweeper produces test points in the decade above the 1 MHz top instead of clamping. Such a range should yield a single point at 1 MHz, because the synthesizer tops out there.

The FPGA sweeper builds its test points decade by decade. For each decade it starts at start_decade and keeps adding points while x < end_decade. Each decade's end is left out because it is the next decade's start. The only bound is the decade edge, so the last decade is filled all the way to its end even when the requested f_end_hz lies inside it. For a range like 1.5e6 to 2e6 the start is probably pulled down to the 1 MHz top, and the loop then walks on through the decade above, producing frequencies the hardware cannot make.

I will stop the inner loop once x passes f_end_hz, in addition to the decade bound. I am not adding a separate trimming pass afterwards, because the loop already owns point generation. Using <= keeps a point that lands exactly on the end frequency. The existing comment about rounding that can add a point just below end_decade still applies. The test reuses the 10–100 Hz fixture, runs 1.5e6 to 2e6 with 2 points, and pins the result to exactly one point at 1e6 Hz.